The CSTA ed6 bindings do not agree on which namespace each child element is matched against. IORegisterResponse_ELEM and its siblings hard-code one URI, or null, for every particle. Decoding should accept each child element in the namespace where the schema actually defines it, for example IoRegisterRequestID and extensions, so that conforming messages are not rejected.

Today IORegisterResponse_ELEM builds its particleInfo with the literal ed6 URI for both IoRegisterRequestID and extensions. That treats every child as belonging to the element's own target namespace. Across the other bindings the same table uses a mix of literals like the csta.org URI, _Const.XSI_URI, Optional.n0, or even null. The schema appears to spread elements over several modules, though. Shared pieces like extensions and cause probably come from the accept-call module, and device-level items from the csta module. Matching against a single hard-coded URI therefore fails, or matches wrongly, for children declared elsewhere.

Rather than fix each literal by hand, I refer to the NS_URI of the module that declares each element. For this class that is _csta.NS_URI for IoRegisterRequestID and _accept_call.NS_URI for extensions. Those constants then stay the single source of truth. XSD_TYPE keeps the ed6 literal, because it names this type, not its children. I still need to check that _csta and _accept_call expose NS_URI with the right values. The same treatment applies to the remaining generated classes. A test should decode a response whose children carry these namespaces and confirm both fields are populated, and it should also show that an element in the wrong namespace is not matched.